When the user declines to create a missing destination folder, Split and Join in the window carry on anyway. They probably then fail later or write partial output, and a timing statistic may still be reported. A refused folder should end the run cleanly, with nothing written and the controls re-enabled.

In the window's processing switch, Split and Join are called as plain statements, so nothing the process reports comes back. The cause is in the process. RecursiveCreateDirectory asks the directory delegate before it creates each missing level, and on refusal it simply returns. Split and Join then run TestParameters(true) and continue against a folder that does not exist. I am making RecursiveCreateDirectory return false on refusal, and Split and Join return false straight away, before any testing or writing. The window then checks those results and, on false, re-enables the controls and returns early. That mirrors the existing TestParameters failure branch, so no timing statistic follows. I show no message here, because the user made the refusal themselves.

There is an edge case. The window passes an empty destination while a delegate is set. TestParameters has to reject an empty Destination outright rather than calling Path.GetDirectoryName on it. Tests should assert that Split and Join return false and that no folders or files appear when the delegate refuses.